Every version-311+ reply unpack does the same thing: it picks a second key for `ConfigUnPack` by route. That value is stored in a local whose name differs at each site (`abpUser`, `additionalinfo`, `tmpSessionId`, `thePassword`, and others). Several of these names suggest a user, a password or a session, which is misleading. The sites should share one accurate name, so readers can see the logic is identical. Behaviour must not change.

In this block, when `m_LastWelreZoVersion >= 311`, the code fills a string from one of two sources. If `RemoteSCADAHostingName` is set, it uses `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`; otherwise it uses `OPCWCF.BaseInstanceID()`. It then passes that string as the second argument to `ConfigUnPack`. Here the local is called `abpUser`, which reads as a user name. The neighbouring files use unrelated names for the same role, so the pattern looks different at each site even though it is copy-for-copy the same.

I'll rename the local to `instanceID` in this file and at every sibling call site, because in the common local case the value is the base instance ID. The name is only approximate when the cloud branch fills it with the computed string. That gap is worth keeping in mind, but a single shared name is still clearer than the current mix. I'm not extracting a helper, because the sites do not all use the same object to call `BaseInstanceID()`.

This is a pure rename. The branch condition, the `try`/`catch` handling and the arguments passed to `ConfigUnPack` stay the same. Other files with this pattern need the same edit as well.

Existing tests of unpacking on both the cloud route and the local route should pass unchanged. That confirms the rename does not alter behaviour.